The file-selection screen has two bugs. When the number of files is an exact multiple of the window height, it shows an extra empty page, and the page total in the header is one too high. Also, once space is tight, a selected file cannot be deselected, because the UI reports "Not enough space remaining to select." Both should behave correctly.

Right now maxPage is the floor of _options.Count divided by _windowHeight. That is right for 25 options and a window of 10 (maxPage 2, lastPageCount 5). But with 20 options it gives maxPage 2 and lastPageCount 0, so the user can reach an empty third page. Using (_options.Count - 1) / _windowHeight in integer arithmetic gives 1 and a full last page of 10, and the documented 25-option case still gives 2. With zero options it still gives 0, because C# division truncates toward zero. renderHead works out its own total as Count / _windowHeight + 1, which has the same off-by-one. Rather than fix the formula twice, I'll have it use maxPage + 1 so the header and navigation cannot drift apart.

The space check adds the option's Manifest.Size to _selectedSpace whatever the option's state, so toggling a selected item off can be refused. Deselecting only frees space, so the check should run only when the option is not yet Selected. Tests should cover an exact multiple (20/10 gives two pages, the last one full), the 25/10 case, deselecting when there is no room left, and selecting still being refused when there is no room.